The cold-formed angle section ignores its B, H and R dimensions: updating it works out nothing from them. It should produce real area, inertia and bounds from its legs, thickness and bend radius, like the other cold-formed shapes, so angles can be used in design.

Right now the angle's UpdateSection only forwards to the base update, and its own comment admits that B, H and R have no effect on the result. The base is being reworked so that UpdateSection asks the shape for its centre line and hands that line to SetSectionData. That call only happens when the shape returns points, and the default returns null. The channel and Z shapes get their own overrides, so the angle has to supply one too. Calling SetSectionData directly from the angle's UpdateSection would also work, but it would bypass the shared route the siblings use.

The centre line I plan runs from the top of the H leg (x = t/2, y = H), down to the bend at (t/2, t/2) with inner radius R, and out to (B, t/2). That puts the outer corner on the origin, and the leg ends sit on the outer extents. ChannelPoints is not reused because it is a channel. With Thickness zero, SetSectionData stores the points but skips the calculation. A test should build a sharp-cornered angle and check that the area is the two t-thick legs minus their corner overlap, and that the bound is B by H.